The web reporter's /temp route serves any file in the system temp folder, not just the reports it creates. Any file there that someone can name, written by any program, can be fetched over the local HTTP server. Only the HTML reports this reporter generates (regulator, fuzzy set, fuzzy set with current value) should be reachable under /temp. Any other name should return 404 Not Found, as a missing file does today. Existing report URLs must keep working.

Right now the WebReporter constructor sets _TempPath to Path.GetTempPath(), and each report method writes its HTML to Path.GetTempFileName() with ".tmp" swapped for ".html". So reports land directly in the system temp folder. The URL handed back is just Path.GetFileName(outputFile) under the base URL. The request handling probably resolves /temp/ names against _TempPath, which I still need to confirm, and that is why every file in the shared temp folder can be reached by name. The reports and the served root are the same shared folder.

I'll give the reporter its own subfolder inside the temp path and point _TempPath at it. Directory.CreateDirectory returns the existing directory when the folder is already there, so a restart or a second reporter needs no special case, and FullName gives an absolute root. The three report methods then have to write into that folder. Otherwise they keep dropping files into the shared root and their URLs would 404. I'll still take a unique name from GetTempFileName, keep only its file name, and join it to _TempPath. That keeps the URL shape the same, since the URL is still derived from the output file's name. It also means the ".tmp" replacement runs on the file name alone, not on a full path. I considered keeping the shared folder and filtering by extension, or keeping a list of issued report names. But a dedicated root ties what gets served to where reports are written, with no extra state to maintain.

The test should create a real file with Path.GetTempFileName(), write some content to it, and assert that /temp/ with that file's name returns 404. It should also keep the existing "fehlt.html" 404 check and the assertions that generated reports still download with their content. Afterwards the test deletes that file.